The STL importer gives different results depending on the machine's locale. On systems where the decimal separator is a comma, ASCII STL files with coordinates like "1.5" either fail to parse or come out with wrong values. The default colour embedded in a binary STL header after "COLOR=" is also decoded through the system's default text encoding, so high byte values can be read wrongly. STL files should load the same way on every machine, whatever the regional settings are.

Right now the ASCII reader turns facet normals and vertex coordinates into numbers with plain double.Parse on the split tokens. That uses the current thread culture. STL always writes a period as the decimal mark, so under a culture like German the parse throws or gives the wrong value. The binary reader builds stltitle with new String(br.ReadChars(80)). ReadChars goes through the BinaryReader's encoding, which is UTF-8 by default. Invalid sequences turn into replacement characters, and multibyte sequences can merge bytes, so the 80-byte header may not map one-to-one to characters. The colour code then calls Encoding.Default.GetBytes on the text after "COLOR=" and treats the first bytes as R, G, B. Encoding.Default depends on the machine, so a byte above 127 may not survive the trip back.

For the numbers, I'll pass CultureInfo.InvariantCulture to both double.Parse calls rather than changing the thread culture globally, which would affect the host application. For the header, I want an exact byte-to-char mapping in both directions. I'll read the 80 raw bytes with ReadBytes and decode them as ISO-8859-1, which maps every byte 0–255 to the code point with the same value. I'll use the same encoding to get the colour bytes back. Using ASCII would clip bytes above 127, and UTF-8 can't round-trip arbitrary bytes, so Latin-1 is the natural choice. Reading bytes directly also keeps the stream position exactly at 80 before ReadUInt32, which ReadChars under UTF-8 doesn't strictly guarantee.

The existing behaviour with fewer than three bytes after the tag stays as it is. Tests should load an ASCII STL under a comma-decimal culture and check the coordinates. They should also load a binary STL whose COLOR= bytes include values like 0xFF and 0x80 and check the resulting colour components and the triangle count.